Two local variables in the TEM plugin view model have awkward or misspelled names: `serveAble` in the tile-layer visibility check, and `originaParameter` in the code that copies STEM tile layer parameters. They should read clearly and correctly. Behaviour must not change.

The visibility update computes whether the current layer is an ITileLayer that tileLayerManager.CanServe, keeps the result in `serveAble`, and assigns it to RotateViewerToTileSetVisible. Further down, a new layer's parameters come from stemTileLayerDataCache.GetOrCreateParameters. They are filled by CopyFrom from the source layer's parameters, which are held in `originaParameter`, a misspelling of "original". Then ScanFieldOfView is overwritten from layer.TileHfw.Meters. I rename these to `canServe`, which echoes the method it wraps, and `originalParameter`.

Both are method-local, so no other file or member is affected. I only need to update every use inside each method: the RotateViewerToTileSetVisible assignment and the CopyFrom argument. There is no naming clash to check beyond those local scopes. No logic, ordering or condition changes, so no new test is needed. A clean build and the existing tests passing are enough to confirm the rename.